Formula classes in LanroRex each report failures their own way. When a calculation throws, or an input fails its range check, one class sets MissingInput, another mcDevError, mcInvalid or a fatal code. The FS- exception messages and the "does not support a variable input quantity" notice are raised under a different message type in each class. Callers and log consumers cannot treat formula failures the same way. Every formula should flag a failed result with a single error monitor code, raise exception messages as errors and raise the ignored-quantity notice as a status message.

In this formula the result function has two failure paths, and both leave the value Null. On the range path, a bad monitor code from the input is passed through, which keeps the cause of the failure. A good code that failed only on range becomes MissingInput. In the catch block, FS-619 is raised with Custom3 and the code is again MissingInput. SetVariableInputQuantity raises its notice as Detail. MissingInput is the wrong label here, because the input was present but out of range, or the calculation itself failed. Custom3 and Detail also do not match what the sibling formulas use. Those classes are moving to mcError, mteError and mteStatus, so this class follows them.

I keep the branch that passes through a bad input code, since that code says more about the failure than a generic error would. Only the good-but-out-of-range case changes, to mcError. I also reword the comment above that branch so it names mcError. The catch path still returns a value object instead of throwing. Its message text and its use of the source PID stay as they are; only the message type changes. Whatever still compares results against MissingInput, or filters messages by Custom3 or Detail, probably needs a look and may need updating. The old enum members may still be used elsewhere, so whether to remove them can wait.

Tests should check three things. An out-of-range input that carries a good code gives a Null value with mcError, while a bad input code is passed through unchanged. A thrown exception raises FS-619 as mteError and returns Null with mcError. SetVariableInputQuantity returns false and raises mteStatus.